Three problems show up when drawing wall loads and sill beams. On pitched roofs, when a floor load is shorter than the distance to the ridge, the left or right piece is drawn longer than the load because the load's start or end offset is counted again. The floor area values (total and per pitch) can carry over from earlier processing when a load is recomputed. After the extra sill beams are drawn, later code works on the last extra beam instead of the main one. All three should give correct geometry and areas.

In the sill beam block, `trave_banchina_in` is probably reassigned to each entry of `parete.travi_banchina_extra` inside the loop, since `dy` is advanced with `trave_banchina_in.h / 2` in there. When the loop ends, the variable holds the last extra beam, and any later use in the method sees the wrong beam. I will keep the main beam in a local before the loop and restore it after. That leaves the loop body alone and does not require renaming every use. If no extras exist, or all are skipped, the restore changes nothing.

For the floor loads, `carico.solaio_Area`, `solaio_Area_falda1` and `solaio_Area_falda2` are probably added to in the branches that follow, not assigned. I will zero them as soon as a `solaio` is found, before either geometry path runs, so recomputing a load does not stack on old values. It still needs a look whether any code depends on those fields keeping a value when `solaio` is null.

The ridge clamp is an offset mismatch. On the left side, `L2` is already measured from `dXin` (it subtracts `carico.dXin`), and `pt_sup2` adds `dXin` back. So the test `dXin + L < L2`, and setting `L2 = L + dXin`, counts the offset twice. The right side does the same with `dXfin + L + L_min_ext2`. Comparing `carico.L` with `L2` and clamping to `carico.L` makes both sides consistent.

Tests should cover:
- a load with a nonzero `dXin` or `dXfin` that ends before the ridge: its drawn end should be at start plus `L`;
- a load that crosses the ridge: it is still cut at the ridge;
- area totals that stay the same when the same wall is processed twice;
- a wall with extra sill beams: later drawing uses the main beam's properties.